The finder-pattern matching step in the scanner is hard to read and maintain. Its local names are generic or cryptic: pattern1, pattern2, p2, p3, i1–i3, proi, osize, interlvl, rarea, parea. The name pattern1 even means a bar edge in one loop and a candidate group in the next. Anyone tuning the overlap test or the triplet search has to work out each variable's role from scratch. Please make the names in this section describe what each value is, so the logic reads on its own. Detection and decoding results must not change in any way.

This section runs in two phases. In the first, it walks the edges from GetOtherEdges and throws out any whose rectangle count is outside the size/7 to 5·size/7 band. For each edge that remains, it looks through the lut buckets for each Y in its bounds to find edges of similar length. Similar means the length difference is under one eighth of their sum. The two bounds must also overlap enough: six times the intersection area has to exceed both rectangle areas. Such edges get linked, and the edge goes into rawPatterns. In the second phase, every linked pair becomes a CandidateGroup. When there are at least three, a triple loop looks for an unused trio where FormsTriple returns 1. It builds a BarCodeBuilder from that trio, marks all three used on success, and breaks out once a triplet is found.

The logic is fine. The trouble is the names. The same identifier, pattern1, is a BarEdge in the first two loops and a CandidateGroup in the triplet search. The method also has a separate variable called pattern, used in the builder check, which adds to the muddle. Names like interlvl, rarea, parea, proi and osize hide what the overlap rule actually says. The index names i1, i2 and i3 say nothing about the part each candidate plays.

I only want to rename locals; the control flow stays exactly as it is. The edges from GetOtherEdges are matched against edges looked up by Y through lut, so I'll call them columnEdge and rowEdge. That is probably the right orientation, but I should confirm it against how lut and the other-edges set are filled. The overlap value becomes sixfoldOverlap, so the factor of six is visible where it is compared. The areas become roiArea and rowRoiArea, and proi and osize become rowRoi and rowSize. In the candidate loop, the linked edges become rowEdges, which matches the pairing passed to the CandidateGroup constructor. For the triplet I'll use topLeft, topRight and bottomLeft, with matching index names. Before committing to those names, I need to check that FormsTriple returning 1 really means the receiver is the corner between the other two. I also need to check that BarCodeBuilder takes its three groups in that order. If either doesn't hold, neutral names would be more honest.

I considered pulling the overlap test or the triplet search into helper methods. That would shift more lines and risk subtle changes, for example in how bottomLeftIndex's final value drives the break. A plain rename keeps the change easy to review. The one structural detail to keep is that bottomLeftIndex stays declared outside its for loop, because the check after the loop compares it with candCount to decide whether to break. The IsUsed check on topRight and the candCount > 64 MayPairWith filter must stay in the same order.

Only locals change, and no members or signatures. So nothing outside this method needs to change with it. I do need to make sure no new name collides with another local in the enclosing scope. The names roi, matches, lut, thresh and pattern all stay as they are.

For testing, the point is that behaviour is identical. Running the existing decode tests on the same sample images should give the same symbols, in the same order, with the same diagnostics output. A useful fixture is an image with more than 64 candidates, so that the MayPairWith path and the used-marking and break logic both get exercised.